The copy worker (Kopiuj) marks the source documents by writing to their Note field. Those edits are not being kept after the operation finishes. The worker should save the changed Note values on the source documents so that they persist. This matters because the marker records which documents have already been processed.

Right now Kopiuj is declared with ActionMode.ReadOnlySession | ActionMode.Progress. It opens an outer transaction with Prms.Session.Logout(true) and calls kt.Commit() once per counterparty group. Inside those groups it updates Note on the source documents in s1. A transaction commit only pushes changes into the session. In a read-only session nothing is ever written to the database, so the Note edits are lost. The comment claiming the changes are saved client by client is wrong.

I'll change the mode to SingleSession so the session can be saved, and keep Progress. I'll call s1.Save() once after the using block, after the last group commits, and fix the comment to describe this. Saving once at the end, instead of saving inside the loop, keeps the source session in one consistent write. If an exception stops the loop early, Save is never reached, so partial Note changes are probably not persisted. I should check that the rest of the program still expects that behaviour. A test should run the worker over documents for several clients and confirm that Note is stored on all of them once the worker returns.